In the quantification export code, some local variables use PascalCase names like InfoText and ExcelExporter, which look like types or properties. Rename them to the usual camelCase for locals so the export and clipboard code reads consistently, with no change in behaviour.

The header-writing loop stores the selector label in a local called InfoText. GetSelectorValues fills it, and when that returns empty it falls back to the first key in sm that obj.SelectorMap also contains, formatted as key, underscore, value. The result is then written with the graph unit in brackets. The name is capitalised like a member, so at a glance it looks like a field or property instead of a local. I am renaming it to infoText at its declaration, at the IsNullOrEmpty check, in the fallback assignment and in the writer.Write call. Nothing else in the logic changes.

The same convention fix applies to the ExcelExporter locals in the export commands and to readDataTo in the clipboard helper, which becomes text. Because these are purely local renames, the only risk is missing a use, and the compiler will catch that. The existing export output should stay byte-identical, including the fallback label such as "Channel_2", and that is the thing a test should pin down.